The PLC_Access_DB round-trip test judges the database with its own copy of the perfect-grid check: the grid walk over 行号 × 列号 and the X_ok step check along each row. That copy was only a placeholder until TableBuChangBiao_Fast compiled in the test project. It does now, so the copy can quietly drift from the real IsDbOK. I want the test to ask the real fast compensation table whether the file is a valid grid. The 3 × 3 grid file it starts from should be the same one the new fast-table tests use, not a second hand-built copy.

Right now the round-trip test builds its own 3 × 3 DataTable. The 行号/列号 columns are Integer and the X_ok, Y_ok, X_NG and Y_NG columns are Double. OK runs from (100,50) in steps of 5 and 4, and NG is identical to OK. The test writes this with its schema to a temp file and then checks it with a private IsDbOK. That helper opens a PLC_Access_DB, reads the maximum 行号 and 列号, and takes StepX from the X_ok difference between cells (2,2) and (1,1). It walks every position with FXPLC.Get2DPoint to confirm each row exists. It then checks that each cell after the first in a row matches the first cell's X_ok plus (C−1)·StepX and is found exactly once. Its own comment says it should become the real TableBuChangBiao_Fast(DbPath, TableName, DenChaShuLeiIs.Pram_OK).IsDbOK once that file builds.

That file builds now, since the form classes it shows are in place. Keeping the copy means the test checks my paraphrase of IsDbOK and not the method the forms actually use: FormBuChangBiaoFast hides its convert panel based on Table_In.IsDbOK(). So I construct the real table with Pram_OK and return its IsDbOK result. The real method may pop a message box when it finds a flaw, so I run the call inside Answering, which the other tests already use, and capture the boolean through a closure. I don't keep both versions side by side, because two implementations that agree today prove nothing later.

For the file, the new fast-table tests already have a shared builder, GridTableFile, that writes the same 3 × 3 "补偿表" grid. It scales NG about (1,1) by NgScale and can shift cell (3,3). With a scale of 1 and no shift, NG equals OK and the values match the table the round-trip test builds today. So I call it with 1 and drop the inline DataSet code. I still need to confirm that FxplcTests' TableName is "补偿表". Both the PLC_Access_DB query and the fast table are opened with TableName, while the builder hard-codes its table name. The builder still returns a GetTempFileName path, so the existing Try block's cleanup of DbPath should keep working unchanged.

The rest of the round trip stays as it is. It still deletes rows, adds new ones and edits cells through PLC_Access_DB, then asks IsDbOK after each step. The difference is that each verdict now comes from the real class reopening the file. One edge case to watch: the real IsDbOK may test more than the copy did, such as Y_ok or the NG columns, and could reject an edit the copy accepted. If so, the test's expectations need a look, not a loosened check.

The test should pin down that the pristine grid passes, that a missing cell or a broken X_ok step fails, and that restoring the grid makes it pass again, all through TableBuChangBiao_Fast itself.